When split landuse rows are read, the value from the third field is held in a local called `frac`. The comment beside it says the value is a percent, stored unscaled. The name suggests a 0–1 fraction, and that invites someone to rescale it wrongly later. The code should name the value for what it holds.

The loop reads each split row with `mwSWATUtils.readFieldAsDouble(dReader, 2)` into `frac`. It then passes that value to `addSplit`, either on the existing `splits` entry for the landuse in `globals.splitLanduses` or on a new one. The comment directly above states that the value is a percent kept exactly as read, with no scaling and no check that a landuse's splits sum to 100. So the name `frac` contradicts both the data and the comment. A reader could reasonably multiply by 100 or compare against 1 somewhere downstream.

I am only renaming the local to `percent` in its declaration and its two `addSplit` calls. Behaviour stays identical: the same field is read, nothing is converted, and the grouping by landuse is unchanged. I am not adding scaling or a sum check, because the comment records that behaviour deliberately. The parameter name inside `addSplit` probably deserves the same look, but it lives elsewhere and I leave it for now. No new test is needed beyond the existing split-loading behaviour still passing.